The three-point player states that wait a set time each repeat the same countdown. That is a private remaining field, a pause check, subtracting frame time, and acting once it runs out. PlayerWaitingGrabBall is one of them. Having one copy of this logic keeps pause handling consistent and lets each state show only what happens when its time is up.

PlayerWaitingGrabBall derives from BasePlayerState and keeps its own float remaining. Its OnUpdate returns while Game.Instance.isPaused and subtracts Time.deltaTime. It returns while remaining is above zero, and only then checks the carts: it takes from the current cart if that cart is not empty, or moves on to the next one. Player3PShootingWait and PlayerGrabBall carry the same field and the same loop word for word. I am adding a shared abstract base, PlayerTimedState, which owns a protected remaining field and an OnUpdate that calls an abstract OnTimeUp. Each state keeps setting remaining in its own OnEnterState.

In this class, OnUpdate becomes OnTimeUp and keeps the cart logic untouched. The behaviour should stay the same: the timer stops while paused, and once it reaches zero the action fires on every frame until the state changes, just as before. A test should check that a paused game does not advance the wait and that an empty last cart still leaves the player idle.